The ruby tests open the gold shop and the star shop by calling the popups' static show methods directly, and the star-pack test starts from a hand-seeded state of 30 rubies instead of a real game start. Because of this, the tests never prove that a player can reach these shops from the main menu, or that the amounts shown there are right. I want both tests to start the game as a player would and open each shop from its main-menu button. Their expected ruby, gold and star figures should match that real path.

Today the gold exchange test starts the game and closes the starting SmallItemPopup, which leaves 15 rubies. It then calls BuyGoldScreenNew.ShowPopup(2500) directly. Passing 2500 makes the screen offer "3 [ruby]", and exchanging gives 3000 gold and leaves 12 rubies. The star-pack test does not start the game at all. It calls Fresh(30), opens BuyStarsScreenPopup.ShowPopup() by hand, and drives time with EngineLoop.Step and EngineLoop.Run. So neither test covers the path a player takes. The main menu now has its own buttons for these shops, and the other suites are moving the same way (SignIn, UncheckedLevel, the MissionPopup leaderboard button). I want the ruby tests to follow them.

For the gold test, I replace the direct call with host.Execute("click Gold"). The menu opens the shop without a required amount, so the screen no longer reflects a 2500 shortfall and the figures change. It should show "1 [ruby]", the exchange should give 1000 gold and "You got 1000 gold!", and the rubies should go from 15 to 14. The checks that the shop stays open and that the popup closes stay as they are.

For the star test, I switch to TestGame.Start() inside try/finally with host.Stop(), the same pattern the other tests use. I wait 2 seconds, close the starting SmallItemPopup, and click Stars. Then I fetch buyGold[2] from the live popup. After 0.45 seconds it must be active, which keeps the point of the test: a pack answers only after the fade. Clicking it must not open BuyScreenNew. I replace the EngineLoop calls with host.Wait so that time moves through the host. The starting balance now comes from the game instead of Fresh(30). The final ruby count therefore drops from 20 to 5, probably because the starting gift is 15, as in the gold test. The pack labels and the "You got 2 stars!" text should not change.

One edge case matters. The main menu can now be clicked before the saves are ready, and Play waits for them. The shop buttons do not wait in the same way, so I keep host.Wait(2) before clicking. The tests should pin down that each button opens the right popup and the exact ruby, gold and star amounts after the purchase. If the menu objects turn out to be named differently from "Gold" and "Stars", the click paths will need a look.